The home window has two problems. First, after the window is closed it still listens for preference changes, so a later change to the projects folder or an input toggle still reaches a window that no longer exists. Second, when the user switches the projects folder to one whose contents look identical, for example two empty folders, the project cards are not refreshed. Closing the window should end its preference handling, and any folder switch should always reload the cards.

Today the constructor subscribes to Preferences.Shared.PropertyChanged with an anonymous lambda. A "ProjectsFolder" change calls Load, and a "Camera", "SystemAudio" or "Microphone" change posts _inputs.Refresh to the UI thread. The Closed handler clears s_window, unsubscribes UpdateButtons from RecordingController.Shared.Changed and disposes the watcher, but it never detaches the preference handler. It cannot, because there is no reference to the lambda. The shared preferences object therefore keeps the closed window alive and keeps calling Load and Refresh on it. I'll turn the handler into a named local function, OnPreference, subscribe it by name, and remove it in Closed next to the UpdateButtons removal. That matches how the class already cleans up its other subscription.

The second bug is in Load's early return. The stamp is built only from each item's path, duration and thumbnail write time. Two empty folders both produce an empty stamp, so switching between them returns early, and the cards, the visibility and the watcher are never updated for the new folder. Putting the folder string at the front of the stamp ends that collision. Prefixing the folder is enough, and I prefer it to clearing the cached stamp in the preference handler, because it also covers any other path that reaches Load with a new folder. I'll update the comment so it names the folder as a reason to rebuild.

Tests should check two things. After the window closes, a preference change must no longer trigger Load or Refresh. Switching between two empty folders must rebuild the cards and move the watcher to the new folder.